The Copilot key shows up in several places as the bare number 134. This happens in the key-capture dialog's routing and save checks, and in the keyboard tab's flash callback. A reader cannot tell what 134 stands for, and the copies could drift apart. The key should be referred to by a clear, shared name, and behaviour should not change.

Right now the dialog compares key.Vk against the literal 134 twice. When a catalog match is being looked up, it shows a message telling the user to set the Copilot key from the 'Copilot Tuşu' tab. When Save is called, it shows the same message in a MessageBox and returns. Elsewhere, Engine.CopilotPressed calls kbTab.Flash(134). The comment even says "VK 134", which tells nobody that this is the virtual-key code the Copilot key sends, 0x86, which is F23. I want one named constant, VK_F23, on Keys2. Keys2 already parses combos into vk and mods, so it is the obvious home, and every site should reference it.

The constant must stay exactly 134 so that the routing, the save refusal and the flash behave as before. This is a pure rename of a magic number. I'll also search the rest of the project, probably the engine's hook code, for any other literal 134 or 0x86 and switch those too. A test should pin down three things: VK_F23 equals 134, capturing that key still produces the Copilot-tab message, and Save still refuses it.